The file picker's data grid still compares object types against the old WSTypes member names for workspaces and folders, while the rest of the picker is moving to the WST_-prefixed names. The grid should use the same names so the code stays consistent and keeps building.

Right now the grid code treats an entry as a workspace when its ObjectType, cast to int, equals WSTypes.WORKSPACE_OBJECT, or when it equals OLD_WORKSPACE_OBJECT. Such entries get wrapped in CFilePickerWorkspace. A separate switch maps OLD_WORKSPACE_OBJECT to a workspace and FOLDER_OBJECT to CFilePickerFolder. The other picker files are switching their comparisons to WSTypes.WST_WORKSPACE and WST_FOLDER. If these two references stay on the old names, the file either stops compiling once those names go away, or it keeps using a naming scheme that no longer matches the rest of the picker.

I am only renaming WORKSPACE_OBJECT to WST_WORKSPACE and FOLDER_OBJECT to WST_FOLDER. The (int) casts and the OLD_WORKSPACE_OBJECT branch stay as they are, so legacy workspace objects are still recognised. I still need to check whether the new members carry the same underlying values as the old ones; if they do not, the classification changes. A test should confirm that workspaces, legacy workspaces and folders each get the right wrapper, and that other types still fall through to null.